A scheduled command that should run a single time is marked with a recurrence value called "None", which reads as "not scheduled" rather than "runs once". I want that option clearly named as run-once, without changing how one-shot and recurring commands behave.

Today the service treats an item whose Recurrence equals ScheduledCommandRecurrence.None as one-shot. After it runs, it sets Enabled to false and does not remove it. Any other recurrence gets NextRunUtc recalculated from the time it actually ran. CalculateInitialNextRun likewise keeps the user's NextRunUtc for that value and computes from now for the rest. The logic is right; only the name misleads, so I am probably renaming that enum member to Once and pointing both comparisons at it. I am not adding a second condition.

The renamed member should keep its numeric value, so items stored as numbers load unchanged. If saved schedules hold the member by name, an old "None" will no longer parse. That needs a look, and it may need an alias or a migration. Other references to the old member elsewhere must move too. Tests should pin two things. A Once item is disabled after running and keeps its NextRunUtc. CalculateInitialNextRun returns the item's own NextRunUtc for Once and a computed time for recurring values.